The action evaluators are full of explicit upcasts to ActionBase before they read inherited members such as Properties or InvolvedField. These casts add noise and make the roll-up code harder to read. I want them gone across the evaluators, with roll-up behaving exactly as it does now.

In ExecuteRollUp, the code casts the RollUpAction to ActionBase to read Properties, which gives the dataset, the fields and the row count. It does the same to call InvolvedField in the UpdateColumn branch. RollUpAction probably derives from ActionBase, so the upcast is a no-op and the members can be reached directly. This matches the cleanup going on in the other evaluators: merge, subtotal, clean-up, keep-duplicates and the column actions.

The risk is member hiding. If RollUpAction declares its own Properties or InvolvedField with `new`, dropping the cast would quietly switch which member runs. I need to check that before I change anything. I am leaving the NewField call in the NewColumn branch as it is for now, because whether its cast is needed still needs a look. A clean compile plus the existing roll-up tests should confirm that both result types still produce the same fields and row counts.